When rewind handling is set to Reverse, the defect lies before the camera, so the camera-to-defect distance on the real placement settings should be negative. Today, setting a negative value is clamped up to the positive two-repeat minimum, so the sign is lost and the machine positions wrongly. The sign should be kept, and only the size of the distance should have the two-repeat minimum applied.

Today the CameraToDefect setter clamps the value with AuxMath.LimitValue between twice PhysicalRepeatHeight_mm and Int32.MaxValue. That is right in Normal mode. In Reverse, though, a value of -1000 comes out as 600 with a 300 mm repeat, so the reverse geometry cannot be stored at all. I will branch on m_IOControlSettings.RewindHandling. In any mode other than Normal I take Math.Sign, clamp Math.Abs(value) against the same lower limit, then restore the sign. Normal keeps the existing clamp unchanged. I am not dropping the limit for negative values, because the two-repeat minimum still matters physically whichever direction the defect lies. I chose "not Normal" rather than "equals Reverse" so that any other rewind mode also keeps its sign. That choice is worth checking against the mode list. Zero has sign 0, so it just becomes the positive minimum.

The test should go through the real PlacementSettings rather than a mock. So I register RollSettings with a 300 mm repeat, HardwareSettings, an IOControl mock that returns Reverse, and the other settings mocks Initialize needs. It should pin two things: -1000 round-trips as -1000, and -450 becomes -600, which shows the minimum is applied to the size while the sign is kept.